Several comments in the Fahrstraßen wizard name enum members that do not exist in the ESTWRoot types. Examples are "Gerade", "DweGegenGerade" and "RAmitHaltfall". Anyone reading the switch-speed and stop-prevention logic gets misled. The comments should use the real enum member names that the code compares against.

The comment in the speed lookup says only "Gerade" and "DweGegenGerade" use the straight-route speed. The comment before the stop-prevention reset says a start group of type "RAmitHaltfall" turns it off. Neither name exists in the enums the code uses. The direction values are Item1nach2 and Item2nach1. The Fahrstrassengruppe type that disables Haltfallverhinderung is Rangierstrasse. The comments probably were never updated when the enum names changed, and other wizard files carry the same stale vocabulary (NichtFestgelegt, Vorblock_0, Plus/Minus). I am fixing those in the same pass.

This is a comment-only fix. I won't rename any enum members to match the comments, because the code and serialized data depend on the real names. The straight-versus-diverging rule and the default m_bHaltfallverhinderung = true stay as they are. No behaviour changes, so there is nothing new to test. A build is enough. I still need to check the Rangierstrasse mapping against the actual type check that follows, so the comment matches it exactly.